When the device's program test times are turned into configuration entries, the same scheduled time is worked out twice for each entry, once for the program time and once for the start time. This is duplicated work and a chance for the two fields to drift apart if one is edited later. Each entry should compute its scheduled time once and use that value for both fields. Behaviour must not change otherwise.

Today each ProgramTestTime (with a fresh default standing in for any null slot) becomes a cProgramTestTime, and both ProgramTime and StartTime are built by separately calling UnitDate(new DateTime250()) and adding the entry's hour and minute. The two expressions are identical, so the results should match, but the base date is built twice per item. If someone later edits only one of the copies, the two fields would quietly disagree.

I'll keep the query style and add a projection step that pairs each test with its computed date in an anonymous object. The final Select then reads Enable, Window and Days from the test and assigns the one date to both ProgramTime and StartTime. I considered a multi-statement lambda with a local variable, but the extra projection keeps the fluent chain the method already uses. The Enable condition, the null replacement and the RandomTestTimes mapping above stay as they are. A test should check that for a given hour and minute ProgramTime and StartTime are equal and match the expected offset, that null entries still come out disabled, and that Window and Days carry over unchanged.